When attacking another player, an opponent who named no defense heroes gets its strongest heroes placed on defense automatically, so we fight a defense that player never set up. Opponents should defend exactly as they chose. Also, after leaving a PvP fight, the town HUD shows stale values.

Right now SetupPvpScene loads the opponent's map and player data, then calls EnsureDefenseHeroes. That method drops leader and troop IDs the opponent has no hero for. If nothing is left, it sorts the opponent's heroes with HeroSortReverse and fills the leader and defender places of every defense building. So an undefended town quietly gets a full defense. I am dropping that call and the method, so the defense comes straight from the server data. The empty case is then handled by combat itself: when CombatEndConditions already holds right after InitAI, the fight ends at once. Without the pruning, defense IDs that point at missing heroes reach combat unfiltered, so I still need to check how the combat setup handles an ID it cannot resolve.

In DoExitCombat, when changeScenes is set and PvpMapScene is active, the code shows MapScene but never refreshes the TownHUD. Anything the fight changed stays out of date until something else syncs it. I am calling TownHUD.SyncHUD() right after the scene switch, inside the same condition, so exits that leave the scene alone don't touch the HUD.

Tests should cover three things:
- An opponent with no defense heroes produces an immediate combat end, not a defense built from its best heroes.
- An opponent's chosen defense is used exactly as it was set.
- The HUD values match the player's data after returning to MapScene.